When the knife cuts a fixed-sliceable food, the two pieces come out of the slicer and nothing else hears about them. Nothing knows which piece is the slice that was cut off, and later steps never learn about either piece. Downstream systems and tests need both pieces identified so they can carry on handling the cut.

Right now the slicing code in FixedSliceSystem calls TurboSlicerSingleton.Instance.Slice on the sliceComponent's gameObject with the plane in object space and throws the result away. The pieces exist in the scene, but no component marks which one is the slice and no event tells other systems the cut happened. I want to keep the returned pieces, set IsSlice on the FixedSliceableComponent of pieces[0], and publish a FixedSliceStart carrying both pieces' entities.

I am relying on the first piece being the one in front of the plane, which is the part taken off. That ordering should be checked against the slicer before I commit to index 0, and I'll say so in a comment. Each piece also needs a FixedSliceableComponent and an EntityBehaviour. If the slicer copies components onto the pieces that probably holds, but it needs a look. The existing break after the first slice stays, so one touch still cuts only once. A test with a carrot cut from its +x end should check that exactly one piece is flagged IsSlice, that it is the small end piece, and that the event lists both entities.